The private method that lays out and reloads the receiving grid is misspelled "SetuReceivingGridLayout". Every other grid setup method in the form is named "Setup…GridLayout", so this one stands out. It is hard to find by searching, and it invites more typos at new call sites. Please fix the name so it matches the others, and update every place in the form that calls it. The receiving grid must still refresh at exactly the same moments: after order creation, receipt, edits, the open/annual/all radio changes, and the general refresh and startup paths.

Right now the form has a private method, SetuReceivingGridLayout(RadGridView grid). It sets AllowAddNewRow to false and EnableFiltering to true, then reloads the receiving grid on a worker thread. Its siblings are SetupMainGridLayout, SetupUsedGridLayout and SetupExpiredGridLayout, all spelled "Setup". The missing "p" is just a typo, and it has spread to every call site because the compiler is happy as long as every caller spells it the same wrong way.

The fix is a plain rename to SetupReceivingGridLayout. The signature, the body and the doc comment stay the same. I could also add a correctly named wrapper that forwards to the old one, or keep the old name as an alias. Neither makes sense here. The method is private, so nothing outside this class can depend on the name, and a leftover alias would only keep the typo around for someone to call later. A full rename through the IDE is cleaner.

The call sites within the form are all in this file. They are the two refresh paths that call CboUsedDesigns_SelectedValueChanged followed by the inventory and receiving setups; RadOrderOpen_CheckStateChanged; the receipt path after heatPressEntities.OrderUpdateQty; the block that shows FormOrderReceivedEdit; the order-creation path after OrderCreate; and the startup sequence where the loaders run one at a time, each waiting on the previous one's isLoading marker. Each caller must keep its current position relative to SetupMainGridLayout and the other loaders. That matters most at startup, where order affects the staggered loading. I will also search the project for the old string, in case a designer file or an event hookup refers to it by name. It is probably only called directly, but that still needs a look.

There are no real edge cases in behaviour, since nothing about what the method does changes. The one risk is a missed reference, and the build will catch that because it is a compile error. The part the compiler cannot check is comments or strings that mention the old name, so the text search covers those.

No new test logic is needed. The build succeeding is the main check. A quick manual pass should then confirm the receiving grid still reloads when toggling the open/annual/all radio buttons, after receiving an order, after creating one, and on form load. If there is any UI-level test around the refresh path, it should still pass unchanged.